The console host lets a player call menu methods directly, for example "KöpaVapenfärdigheter.add 206". It does this even when the button that would call that method in Unity is hidden or locked. A Trollkarl can therefore raise a weapon skill whose add button is hidden. The console should refuse such a call the way Unity would, report it as "Gick inte: … (knappen är dold)" or "(knappen är låst)", and leave the state unchanged. Separately, "visa" on Rollformulär fails when some Text fields, such as name, sex and age, are null rather than empty.

Today the handler for a method call finds the component and the public method by reflection, checks that the argument count matches, parses the one integer argument, and invokes the method. No step asks whether the player could actually have pressed that button. In Unity a hidden or non-interactable Button simply does not fire, so the console allows actions the game forbids. The weapon-skill case is the clearest: for a Trollkarl, skill 206's add button is hidden, yet "add 206" still raises its träning.

I want a check that runs before the invoke and finds the Button the scripts themselves hold for that call. If the button is inactive (activeSelf is false) or not interactable, the check throws, and the existing error path prints it as "Gick inte". I could instead add guards inside every menu method. That would change game scripts to suit the console and would drift from Unity's behaviour. Looking the button up mirrors what Unity does.

The lookup depends on the menu. For add and sub, I read the list in färdigheter, or formler if that field is missing, take the element whose index equals the argument, and use its field named like the method. For addSpråk and subSpråk, I index into språklista after a bounds check and read the field "add" or "sub". For Yrkesval, a kollaX call maps to the button bX. For KöpaUtrustning, sälj with n maps to knappn. Any other method passes through unchecked. If a mapping applies but no button is found, I report "ingen sådan knapp" so the call fails instead of silently succeeding. Fields are read through a small helper that returns null when a field does not exist, which is why the färdigheter/formler fallback works.

Separately, visa tests text.text against string.Empty, so a null Text reaches the TrimEnd call and throws. Rollformulär hits this when name, sex and age are unfilled. Switching the test to IsNullOrEmpty skips those fields. I'll add tests for both: a console run as Trollkarl that checks the "(knappen är dold)" message and that träning stays 0, and "visa Rollformulär" still printing "utrustning: ".